In the TOF address module, the green LED feedback goes to the wrong device. Both the immediate colour command and the delayed ConstantBreathingOff command are sent with the TOF device type, so the light never appears on the servo the user is working with. The feedback needs to show up on the servo.

Right now mControl.SendDeviceLEDColor is called with BRIRERELRobotDeviceType.ROBOT_DEVICE_TOF and a green value. Three seconds later, a clock created through ClockMachine fetches the controller again with ControllerFactory.GetControl, picking UnReal or Real from GlobeValue.IsSimulator. It sends value1, the ConstantBreathingOff command, with that same TOF device type. Because both calls name the TOF device, the LED that should give feedback never lights and is never switched off. The fix is to pass BRIREREL_ROBOT_DEVICE_TYPE_SERVO in both places.

Both calls have to change together. If only the first one changed, the servo would start breathing green and the off command would still go to the TOF device, so the light would stay on. I am not touching the colour values, the 3-second delay, or the early true callback. A test should check that both the immediate call and the delayed call target the servo device type with the same green colour, in both the simulator and real connect modes. I should probably also look at whether other code in this module uses ROBOT_DEVICE_TOF for LEDs in a way that needs the same fix.